The building-placement snapping code in the map manager is harder to read than it needs to be. Wherever it turns a pixel distance into whole tiles (dragging the install base, moving it to a finger position, centring it on the camera), the arithmetic is wrapped in casts and parentheses that make integer maths look like float maths, so readers wonder whether rounding is happening. I want these calculations written plainly, with placement behaving exactly as it does now. Every position the base snaps to, for positive and negative drags, must stay the same.

In three places the code works out how far the install base should move in whole tiles. It first gets `distX` and `distY` as `int` values, cast from the float map coordinates or from the gesture delta scaled by resolution and zoom. It then divides by 80 and 40 to get `distInTileX` and `distInTileY`. Those divisions are written as `(int)(distX / (80))`, with a cast and extra parentheses. The drag handler also computes half-tile counts as `(int)distX / (tileX / 2)`, and the odd-odd offset as `(int)(tileX/2 * (distInTileX2 % 2))`. Every operand there is already an `int`, so each cast does nothing. The division is C# integer division either way and truncates toward zero. The clutter suggests a float-to-int step that does not exist, and it hides the fact that truncation toward zero is the real rounding rule.

I will take out the casts and the extra parentheses around the literals and leave each expression otherwise as it is. I am keeping the literal 80 and 40, and `tileX`/`tileY` where they already appear. Swapping in shared constants, or merging the three copies of this snapping logic into one helper, would be a larger refactor with its own risk. Moving to floor division or `Mathf.RoundToInt` would change where the base lands. Neither belongs in a change meant to keep behaviour the same. The casts that turn the float coordinates into `distX`/`distY` stay, because those are real conversions.

Negative distances are the edge case to think about. With truncation toward zero, a drag of -50 pixels gives 0 tiles, as it does now. `distInTileX2 % 2` can be -1 for negative odd counts, which makes `offsetX` -40. The `Mathf.Abs` check in the condition still guards entry into that branch. All of this is unchanged, because dropping a no-op cast cannot change the sign or the rounding of an `int` expression. I should also check that none of the touched variables was ever a float. If one were, removing its cast would change the result type. In every spot I am touching, the declared types are `int`.

Nothing else has to follow from this. A test should fix the snapped position for some sample drags: exact multiples of a tile, partial tiles, negative deltas, and the odd-odd half-tile case. The comment gives 120, 60 as the expected result for that case. Each sample should give the same position before and after.